Measuring tools are being given distinct, prefixed type names ("measureLength", "measureArea" and so on). There is also now a separate polylength tool, split from the single-segment length tool. The measurement property rows need to follow the new names. Otherwise lengths and radii lose their Style, Text, Offset, Show and Pick rows. A multi-segment run that contains arcs must still offer its Arcs row.

Right now `RowsFor` in `MeasureLooks` decides which rows to show by comparing `type` against the bare strings "length" and "radius". The markup types are moving to "measureLength" and "measureRadius", and runs of several segments become "measurePolylength". Under the old checks neither test would match, so every row would quietly vanish. Arcs sit inside that same length test, so a polyline run with arcs would lose its Arcs row as well. `ScalePrompt.NeedsScale`, `Measure.IsMeasureType` and `MeasureSlope.Applies` are having the names they check updated the same way to keep everything consistent.

I rename both comparisons and add a `run` flag covering length or polylength, used only for Arcs. Style, Text and Offset stay tied to single-segment length, since I'm not widening what polylength shows beyond Arcs. Arcs still need `arcs > 0` and no `toolDefaults`, and I reword the summary to say "length or polylength". Tests should check these cases. A polylength with arcs gets only Arcs. A polylength with none, or under tool defaults, gets no rows. measureLength and measureRadius keep their usual rows.